Scanning the network while a device is connected replaces the device list without disconnecting the connected device first. Its list entry then goes away, and the connection is never closed cleanly. Before each new scan, any connected device should be disconnected, so stale connections do not linger.

The scan handler clears the list of scan results and refills it. m_DevIndex points into that list. If a device is connected, the entry it depends on is gone or moved after the scan, so a later disconnect could target the wrong device or none at all. The cleanest fix is to disconnect before the list is cleared, while the entry still exists. I can reuse the existing disconnect button handler when QXSystem.SubDevicesLinear is non-empty, so I don't write a second disconnect path. Disconnecting after the scan, or trying to remap the index, would both depend on the old entry surviving, and it doesn't.

The test has to make sure the device at the old index differs from what the next scan would put there. So it connects and reads, then renames the device to "Zeta", which probably sorts last in the next scan. It then scans and asserts that the protocol output starts with the disconnect line for the original device. It also asserts that SubDevicesLinear ends up empty.